The simulation test classes each carry their own copy of the same setup code: the prototype building definitions, a world where player 1 builds for free with every Matrix node known, and helpers that apply commands in one step or advance a number of ticks. The copies have already started to drift in world size and in how they unlock nodes. The tests should share one setup, so that a change to how test worlds are built happens in one place.

Right now the logic test holds its own `Definitions` and `Run`. Its one test builds a seed 42 world of half-size 256 and, in a single step, sets unlimited materials and unlocks only nodes 14 and 1 before it gives Ferrite. The power, rail and production tests each have their own `FreeWorld` or `NewWorld`, `Run` and `Steps`. Production uses half-size 512 and can skip the node unlocks. Rail unlocks nodes 1 to 19 in one step, while the others unlock one node per step. I am moving all of this into one internal static class and bringing it in with `using static`. The world builder takes a half-size, defaulting to 256, and an `allNodes` flag, so that production can ask for 512 without nodes and nothing has to be copied again.

For the logic test this is a small change in behaviour. It now starts from a world that knows nodes 1 through 19 instead of just 14 and 1, and the setup spends more ticks. Knowing more nodes should not stop the Container, belts, Splitter, Belt Sensor or gate from being placed. The extra ticks happen before any building exists, so the later signal checks should be unaffected, though I still need to confirm that. Rail's unlocks now happen one per step as well, which again only moves the start tick. The tests themselves stay as they are and should pass the same way. The `Simulation.World` import can go from each file.